When a user sets a custom paper size in the report viewer, the saved page setup does not come back correctly the next time the report opens. Sizes given in millimetres come back about ten times too large, because the stored number is taken to be centimetres. On systems with a decimal comma, such as a German locale, fractional margins like 12.5 can also fail to save properly. The custom paper size and margins should come back exactly as the user left them, whatever unit they used and whatever the system's regional settings are.

Right now the save path builds its UPDATE statements by replacing placeholders in a SQL string. `@MarginLeft`, `@MarginRight`, `@MarginTop` and `@MarginBottom` get `Convert.ToString(...Margins.X.Value)`. For a custom `PaperKind`, `@Width` and `@Height` get `PaperSize.Width.Value.ToString()` and `PaperSize.Height.Value.ToString()`. Both use the current culture, so on de-DE a margin of 12.5 becomes "12,5" in the SQL text. That probably reads as two values or breaks the statement. The width and height also have a second fault: the code writes the raw `Value` of the unit while `SetPaperSize` reads the column back as centimetres. A 100 mm width is stored as 100 and comes back as 100 cm.

I'll convert the paper size to centimetres with `To(UnitType.Cm)` before writing, and format every number with `CultureInfo.InvariantCulture`. Changing `SetPaperSize` instead won't work, because the column carries no unit and rows already saved in centimetres have to keep loading. Switching this save to parameterised commands would be a cleaner fix for the formatting, but this method is built on string replacement and `InnerQuery.VoidQuery`, so invariant formatting is the smaller and more consistent change. The margins still go out as their raw `Value`. I still need to check how the load side reads margins and whether it agrees with that.

The test should open the Supplier List Report viewer and set a custom 100 × 150 mm paper with 12.5 mm margins. It should switch the thread culture to de-DE only around the exit click, where the save happens, and restore the culture afterwards. Then it reopens the viewer and checks that the paper is 10 × 15 cm and the left margin is 12.5 mm. The unit conversion can leave tiny floating-point residue such as 9.9999999, so the comparisons use a precision of 6 decimal places rather than exact equality.